Business transactions reach the command executer through a bare `DependencyController.Build` name. It is not obvious which `DependencyController` that resolves to, and it can stop resolving or bind to the wrong one as namespaces change. Every transaction, including the sales-return delete, should clearly get its executer from the data layer's `Build`, the same entry point the data-layer PostgreSQL tests use.

The sales-return delete falls back to `DependencyController.Build.GetCommandExecuter(true)` when the request carries no `OpenCommandExecuter`. It calls the same thing a second time to read the `ralsarel_tbl_satis_iade_fatura` row. Neither enclosing namespace, `RALSAREL.Business.Transactions.Ticari.Satis` or its parents, plainly holds `DependencyController`. So the short name probably depends on some other binding that I still need to check, and that binding is easy to break or shadow. I want it written out as `RALSAREL.Data.DependencyController.Build`. Adding a using or alias per file would keep the name short, but it brings back the same lookup question, so I'll qualify the name in full.

The change leaves behaviour alone. The second lookup still uses a fresh executer, so it still does not see uncommitted changes made through the caller's command. `_logItem` is still set before any lookup. Many other transactions use the same short form: fatura, kofre, cari, barcode, emanet and reports. They all need the same edit. The check is that the solution builds, and that the data-layer tests for `GetCommandExecuter`, stored functions and plain queries pass against PostgreSQL.